The right-to-left reordering code calls Uniscribe's ScriptItemize to split text into runs, but the item array it hands over is too small for what the API writes. When the text produces as many runs as the configured maximum, results can be wrong or memory can be damaged. The caller must always supply room for everything ScriptItemize writes. Text with too many runs should still fail cleanly with null.

Right now pItems is allocated with cMaxRunCount slots, and pItems.Length is passed as cMaxItems. ScriptItemize, per its documentation, writes one terminating SCRIPT_ITEM after the last real run, so the buffer must hold cMaxItems + 1 entries. When the text yields exactly cMaxRunCount runs, that extra item lands one past the end of the managed array, because the native call only gets a ref to pItems[0]. pcItems does not count the terminator, so nothing later notices the overrun.

One option is to pass cMaxRunCount - 1 and keep the array as it is. That would quietly lower the run limit, though. I'd rather keep the limit as the existing comment describes it. So I'll allocate cMaxRunCount + 1 items and pass cMaxRunCount explicitly instead of pItems.Length, since the two now differ. Text with more runs than the limit still makes ScriptItemize fail, and the method still returns null. I should check that the visual-order and level arrays, which are probably sized from cMaxRunCount or pcItems, never index the terminator. A test should itemize text with exactly cMaxRunCount runs and expect a correct result, and text with one run more and expect null.